Calling the message display with an empty list of codes, or with a prefix and a count of zero, should simply show nothing. Today it goes straight to showing the first message anyway, which probably fails or misbehaves. Callers that compute how many messages to show need zero to be a harmless case.

The list overload of Show passes the codes directly to ShowOneMessage at index 0. It never checks whether the list has anything in it. ShowOneMessage most likely reads the code at that index, so an empty list probably ends in an out-of-range error. The prefix overload already documents that a count of zero builds an empty list. That path probably goes through the list overload as well, so it hits the same problem. I'd rather guard once at the entry point than make every caller check the count, or add bounds checks inside ShowOneMessage, which also handles later indices. A count check in Show covers both overloads.

With an empty list, neither the modal nor the delay does anything. The closeCallback is also not invoked. Callers that wait on that callback after passing zero codes still need a look. I'll update the prefix overload's doc comment to say that zero shows nothing. A test should pin down that an empty list and a prefix with count zero both return without error and show no message, and that a non-empty list still starts at the first code.